Two problems with the in-game tips. First, when a player with no seen Consumable tip opens the shop, the consumable tip checks the shop too early and an exception lands in the log. The tip should wait quietly until the items category is open, then show. Second, when two tips become due in the same frame, as with the goalkeeper and striker tips, both fire at once. They should appear one after the other, and the player should be paid only one gem.

Each frame, TutorialController looks up scene parts it lacks. It takes the first ShopManager that FindObjectOfType returns. If no tip is active, it raises tutorialUpdateEvent once. The consumable check probably reads shopManager.itemObjects before the shop's Start has built the item tiles, which is where the exception comes from. There may also be more than one ShopManager, so I only want to hand on one whose itemObjects is set. A null check inside every tip check would be the other fix, but it is easy to miss one. Filtering at lookup means the checks never see a half-built shop. Since the field stays null until then, the lookup simply tries again next frame.

The second bug comes from the isActivated guard. It is tested once, before the whole multicast delegate runs. When one handler activates a tip, every later handler in that frame still runs and may activate its own tip and pay its own reward. I'll walk GetInvocationList instead, and stop as soon as isActivated turns true. The tip that is left over then checks again on a later frame, after the first one is dismissed. This also keeps the old behaviour of not checking at all while a tip is active.

Tests should cover both cases. For the consumable tip: after Play there is no panel and no "Exception" in the log, and clicking the third category shows the consumable image. For two tips at once: the goalkeeper tip shows while Striker is not yet in prefs. Clicking through shows the legends image, a second click leaves no panel, and currentGems ends up at 1.